The compiler depends on an outside solution model and on the recording layer just to compile project types. The compiler should own its solution model, so it can run in-process from a vortex directory. Generated types should carry the declarations' clr attributes when asked.

VComplexType today imports VSolution.Solution and vortex.compiler.Recording. Its shape as IVTypeInfo does not depend on what those namespaces provide. Solution handling is moving into the compiler under vortex.compiler.Compiler.VSolution, as a static Solution with Config, AdapterSolution and Projects. So this file has to point at that namespace instead. I am also dropping the Recording import, since nothing here should need it any more. I still need to check the rest of the class for leftover references.

IVTypeInfo now asks for TypeAttributes(Type builderType), and TypeAttributesContainer hands out per-builder attribute lookups. I am making VComplexType partial so that the attribute side can probably live in its own file, instead of growing this parse-and-compile class. A test should check two things. First, with the "clr" directive, a type's TypeAttributes returns its declaration's ClrAttributes. Second, without "clr", or for a type the solution has not parsed, it returns nothing.